Every database call in the phone interface code builds its own SQL helper inline from a connection string and database name. We want one shared way to get the web SQL helper for a database name, so that connection handling is consistent and can be changed in a single place.

Right now this method builds a fresh DbHelperSQL twice, once for the DictionaryProcedureRunner call and once for the error lookup query. Each time it pairs PubConstant.GetConnectionString(DbName) with DbName. The same inline pattern repeats across the other PhoneInterface classes, in Query calls, ExecuteSql, SqlTransactionRunner, ProcedureTableFiller and StoredProcedureExecutor. Because it is duplicated, any change to how a web connection is resolved has to be made at every call site. One might fix only this file, or wrap construction in a local helper per class. But the helper is handed to many different runners across many files, so a single factory, DtHelper.GetWebSQLHelper(dbName), is the sensible choice, and I'll switch every site over to it.

Still to check: what that factory returns. It has to behave like the current object, with the same connection string and database name. I also want to know whether it caches instances, since the transaction and procedure runners may hold state. A test should confirm that the procedure call and the follow-up error query still run against the same database as before, and that the Tables/Rows access is unchanged.